The voxel level tools are missing a few small helpers that the new voxel-action recording and the action panel need. Code that holds a raw voxel value cannot turn it into a material without going back through a voxel coordinate. Chunk-related code has no shared way to snap a world position to integer voxel coordinates. And when there are several action objects, nothing decides which one comes first in the scene hierarchy. Without these, each caller repeats the same logic, and the copies drift apart.

Today, GetMaterial takes a coordinate, calls GetVoxel, and maps the value to a material. The mapping is voxelMaterials[value] when the value is above zero and below voxelMaterials.Count, and VoxelMaterial.Air otherwise. Recorded actions store plain int values alongside Vector4 points. So I want the same mapping offered on its own as GetMaterialFromVal(int). It will keep exactly the same bounds: zero, negative values and out-of-range indices all return Air. GetMaterial could later delegate to it. Inside the nested chunk helper, I'll add RoundInt3, which wraps Vector3Int.RoundToInt. That gives callers one shared rounding rule, and Unity's rounding behaviour at .5 still needs checking. Like its neighbours, each new method is marked NoInlining.

For ordering action objects, I'll add CompareHierarchyOrder. It builds the root-to-leaf chain for each Transform and compares sibling indices at the first place the chains differ. If one chain is a prefix of the other, the shorter one (the ancestor) sorts first. Equal transforms return 0. I'll use path lists rather than comparing only the direct sibling index, because the objects can sit under different parents. Objects in different scene roots are compared through the root sibling index. A test should cover: siblings, a parent against its child, cousins under different parents, and the boundary values of GetMaterialFromVal (0, 1, Count-1, Count).